The debug code in Solrezo.Debug throws a NullReferenceException whenever the in-game skill UI objects under IngameCanvas/SkillGroup are not in the scene, for example before the in-game canvas loads. It should tolerate their absence quietly and pick them up once they appear.

Right now, whenever `_heroSkill1`, `_heroSkill2` or `_heroSkill3` is unset, the code calls `GameObject.Find` with the path "IngameCanvas/SkillGroup/Skill1UI" (and the Skill2UI and Skill3UI equivalents). It then calls `GetComponent<SkillHeroInGameUI>()` on the result without checking it. `GameObject.Find` returns null when nothing matches, so any scene without that canvas, or a moment before it is created, makes the debug code throw. This method probably runs repeatedly, since each field is only looked up while it is still empty, so the exception would keep firing.

The fix I want is a truthiness check on each found object before calling `GetComponent`, matching the `!_heroSkill1` style already used for the fields. If the object is missing, the field stays null and the next call tries the lookup again. I considered returning early when the canvas is absent, but that would couple the three skills together. Independent guards let each one resolve on its own when only some exist. Callers that read these fields still need a look to confirm they handle null. A test should load a scene without the skill UI and expect no exception and null fields. It should then add the objects and expect the fields to be filled on the next call.